Listing the global assembly cache only finds assemblies in Mono's gac folder beside the running framework. On a Windows machine with the .NET Framework, assemblies in the Windows caches never appear, so a user searching for a GAC assembly by name there gets nothing useful. The listing should also include both the .NET 4 and the older Windows cache layouts.

Today AssemblyCacheEnum yields the corlib's own name. It then looks at exactly one directory, the gac folder one level up from corlib's location, and stops if that folder is missing. For each Name/Version_Culture_Token folder that holds Name.dll, it builds a display name. The Windows caches under %WINDIR% are never read. I'll turn the single folder into a list of candidate roots. Mono's gac stays first. When WINDIR is set, I add Microsoft.NET\assembly\GAC_MSIL, GAC_32 and GAC_64, plus assembly\GAC_MSIL, GAC_32 and GAC. Roots that don't exist get skipped instead of ending the enumeration. The .NET 4 cache names its version folders v4.0_Version_Culture_Token, which splits into four parts. When there are four parts and the first starts with "v", I drop that first part so the existing three-part parsing still applies. An empty culture still maps to "neutral".

The test should fake WINDIR with a temp directory holding one assembly in each layout. It should assert the exact display names, the 4.0 entry before the 2.0 entry with culture "de", and then null at the end. It must restore WINDIR afterwards.